Initialising a logged-on business rule still fails: the currency cache, the module configuration and the rounding config are not implemented. Init needs to load them from the database so that a logged-on business rule is usable. Tests need a short way to seed rows and log on as the host program does.

The test fixture currently only builds a connection string per test class. Each new database test (the init test, the payment-term lookup) would otherwise need to open its own SqlConnection to seed rows, and then build a BusinessRule with a SessionRMS for store 1, call LogonRequired, Logon and Init. I am adding two static helpers to the fixture. Exec runs one setup statement and returns ExecuteScalar's value, so a test can insert and then SELECT SCOPE_IDENTITY in one call. LogOn does the host's sequence and asserts that Init returns true. It has an init flag so that a test can stop before Init.

Alongside this, hoCurrency, ReadConfig and GetFBConfig stop throwing. Config.Copy now takes a DataRow. The test for Init failing before logon moves into the new init tests. These should pin down config values, the exchange direction (a foreign amount times the rate gives the local amount), the tax rate, and the mask and rounding settings.